On the home screen, the first menu entry opens the my-page correctly. The first entry of the sub-menu does not open it, because the sub-menu has no page path set. Both menus should open the my-page from their first item, so navigation behaves the same from either menu.

The prefab setup assigns `container.menu.menuButtonItem.path` to the full name of `common.mypage.mypage.MyPage`. It then builds five items each for the menu and the sub-menu, and six for the sub-next menu. The sub-menu's `menuButtonItem.path` is never set, so a press on its first button probably has nothing to resolve to a page. The cleanest fix is to set the sub-menu path in the same place and assign both in one statement. That keeps the two in sync. I won't patch the handler or hard-code a path elsewhere, because the menu already gets its path from the prefab builder.

The home menu test needs a matching change. It currently forces the path to "FenteLio.Notice" and expects `Notice` at index 0. It should instead use the real prefab path and expect `HomeMyPage`. The sub-menu theory gains a case for index 0 without next, also expecting `HomeMyPage`. Both tests should assert that `pageQueue` grows by exactly one, so a press that opens nothing, or opens two pages, fails.